Our MonoBehaviour scripts are full of redundant noise. There are casts on generic component lookups and Instantiate calls that already return the right type. There are needless "base." qualifiers and pointless numeric casts. This makes them harder to read and trips IDE warnings. Clean these up across the scripts without changing any behaviour.

In SFHoover, Start fetches the collision notifier, the crawler, the animator and the enemy with GetComponent or GetComponentInChildren. It then appends "as" casts to the very type the generic call already returns. The trigger handler does the same for SFTentacle. Those casts can never change the result. A null stays null, and the "tentacle == null" check and the OnDeath hookup behave exactly as before. So removing them is purely cosmetic.

I'm doing the same sweep elsewhere rather than just silencing warnings. In SFKamikazee the same GetComponent casts go. In SFHeartCollectible the generic Instantiate makes its "as Transform" redundant, and base.gameObject becomes gameObject. In SFParallax the base. prefixes and the float cast on pixelWidth go, since that int converts implicitly. The remaining scripts need a look for the same pattern. There is nothing new to test. Existing play-mode behaviour (hoover pull, death hook, heart pickup, parallax position) should stay identical.